The line-based side faces node in the Smart Details window has default rules only for its first tabs. The third and fourth tabs have no default rule that knows which tab it belongs to. Both tabs need one, with the same rule name, image and left-side placement as the existing ones.

Right now the rules file gives the first tabs of the line side faces node their own small subclass of LineSideFaces. Each one fixes SelectedTreeNodeIndex at 0, sets its own SelectedTabIndex, keeps RuleName "LineSideFaces", uses the LineBasedSideFacesTree_Tab1_2D_X.png base image and puts XAxis.Location on Left. Tabs 2 and 3 have no such class, so a rule for those tabs can't report the tab it belongs to. I'll follow the same pattern rather than pass the tab index into a constructor. The configuration slots are LineSideFaces properties, which probably rely on parameterless construction for XML serialization, and a subclass fits those slots without a cast.

Each new constructor calls base() first and then overrides the fields. Whatever the base constructor sets must therefore not undo these values, and I need to check that. I also still need to check that the third and fourth configuration slots, and wherever rules are built per tab, actually create these types. The XML serializer may need to be told about the derived types. A test should build each new rule and check tree node 0, tab 2 or 3, the rule name, the image file name and the Left location. Ideally it also round-trips a configuration through XML.